On the admin counter page that ranks product categories by sales volume or sales amount, the date range filter does nothing to the results. The start and end dates a user enters are kept in the textboxes and carried along in the paging and sort links. But the list of categories and its ordering are still built from all orders, whatever the dates. The ranking should count only order lines whose add date falls within the chosen range, with both end days included. That way admins can compare category sales over a specific period.

Today the method builds a `where` clause that always has `o_PID>0` and, when `classid` is given, a class filter. The `dataUp` and `datadow` request values are only copied into `createDate` and `createDate_text` and appended to `parameter` for links. The outer `SELECT classID ... GROUP BY classID` never looks at `o_AddDate`. Neither does the correlated subquery in `orders` that sums `o_PSum` or `o_PPrice*o_PSum`. So the ranking covers every order no matter what range is picked.

I will build a separate `dates` fragment as the dates are read. For the start date I want `o_AddDate` greater than `@dataUp` or on the same calendar day. I use `Dateadd(day,Datediff(day,0,o_AddDate),0)` to strip the time. For the end date I want the mirror of that against `@datadow`. That makes a date-only input cover the whole end day, which a bare `<` would not. I keep the fragment apart from `where` rather than adding it to `where`. The reason is that it must also go inside both ordering subqueries, which filter only on `classID=bodys.classID`. If they are left unfiltered, the categories would be chosen by range but ordered by all-time totals. The subqueries do not carry the `o_PID>0` or class conditions, so copying all of `where` into them would change more than I mean to.

I pass the values as `SqlParameter`s instead of putting the raw request strings into the SQL. `classid` goes through `Util.GetStringToInt32`, but these are free-form dates. Both parameters are always supplied even when only one date is set. SQL Server does not mind unused parameters, so that is fine. I use `Convert.ToString`, but a missing value stays null rather than becoming an empty string. This assumes `SqlHelper.ExecuteDataTable` has an overload that takes params `SqlParameter`s, which I need to confirm. A date string SQL Server cannot convert will raise an error, and I leave that as it is.

Tests should check each of these. With no dates, results match today's. A start date alone excludes earlier orders but keeps orders from that same day at any time. An end date alone keeps orders late on the end day. With both dates, the ordering by amount or volume reflects only totals within the range.